Code written against the controller's documented terms cannot use the names from the program chart and the documentation. These include the never-ending hold, controlled fall and fall-as-soon-as-possible step endings, time- versus slope-dependent programs, minutes as a time unit, and "no" state. The step flags also lack the alarm-signalling and step-exists bits. Callers should be able to use these names directly, with values identical to the existing members, so serialized data and comparisons stay unchanged.

These enums use low-level names like etap_holdNeverEndings, etap_fallControled, etap_fallUncontroled, withTime, withSlope and time_units_minutes, and the zero state is called free. Other code, probably the R251M controller layer, which gets the same BBSE/BBSA/Asap names on its own step-ending enum, wants to speak in chart terms. I add aliases that reuse the existing members' values (BBSE, BBSA, Asap, TimeDependent, SlopeDependent, MINUTES, none = 0x00) rather than renaming. Renaming would break every existing reference and any [Serializable] data keyed by name. Duplicate values are fine in C#. The catch is that Enum.ToString and debugger display may return either name for a shared value, so nothing should rely on name round-tripping.

EProgramStepFlags is different. prgStep_SignalizeAlarm (0x04) and prgStep_Exist (0x08) are new bits, not aliases, and they do not collide with flag_record or flag_print. The enum is not marked [Flags], which I still need to check. Tests should pin each alias's numeric value to its original member and check that the new flag bits combine with the existing ones.